After a list is eased to an item with ScrollTo, the next drag does not continue from where the list now sits: it starts from the offset left by the last drag, so the list jumps. Dragging should always carry on from the current visible position.

The drag handler in FScrollableContainer sets incontainer.y to scroll.y plus the drag delta, clamped to between 0 and the limit. Its comment says scroll.y is the position saved at the end of the last drag. ScrollTo moves incontainer.y through its easing update, but it probably leaves scroll.y untouched, so the first drag after it snaps back to the older offset. I think the simplest fix is to take the base when the touch begins: set scroll.y to incontainer.y inside the touchRegion check. This covers ScrollTo and anything else that moves the content between touches. Chasing every path that writes incontainer.y would be more fragile. The comment then needs to say the base is saved when the touch begins.

For the test, I extend the existing RuleTests case. I call ScrollTo on the first item and pump DoUpdate long enough for the easing to settle, which the test comment says lands at offset 40. Next I drag 20 pixels, which should end at 60 and send cancel to the pressed item. A final tap should then hit the item that is under the finger at offset 60, so the test pins down both the drag's starting point and where the list ends up.